Every form page that talks to its master page casts it to `BaseMaster` first. That covers adding CSS or JavaScript, registering body-onload script, and showing a JavaScript alert. The casts are spelled three different ways: `(BaseMaster)MasterPage`, `(BaseMaster)this.MasterPage` and `(MasterPages.BaseMaster)MasterPage`. They clutter every catch block and load routine and make the pages harder to read. Pages should be able to call the master's helpers directly, with no cast at each call site. What each page registers, and every alert it shows with its message and alert type, must stay exactly as it is today.

Today this form casts `MasterPage` to `BaseMaster` at every use. In its load routine it calls `AddCSS` three times, for `ValidatorDisplayForm.css` and the colorpicker stylesheets. It then calls `AddJavaScript` four times for the colorpicker scripts. After that, every catch block and every failed operation result reports through `((BaseMaster)MasterPage).JavaScriptAlert(...)`, passing either `ex.Message`, `result.GetErrorMessages()` or the localized `REGISTER_NON_EXISTS` text, with `JavaScriptAlertType.Error`. The other form pages follow the same pattern, including the `AddJavaScriptBodyOnLoad` call in the receipt form. Beyond how the cast is spelled and whether `this.` is used, the other pages also show some alerts with `JavaScriptAlertType.Information` rather than `Error`.

The casts exist because the `MasterPage` member the pages inherit is probably exposed with a more general type than `BaseMaster`. Each caller therefore has to narrow it before it can reach `AddCSS`, `AddJavaScript`, `AddJavaScriptBodyOnLoad` or `JavaScriptAlert`. The knowledge that every one of these pages runs under a `BaseMaster` is repeated dozens of times instead of being stated once.

I could cache the cast in a local field per page. I could also add wrapper methods such as an alert helper on the base page class. A local field still leaves one cast per page and invents a new name for the master in each file. Wrappers would mean a second API that mirrors `BaseMaster` method by method. The simpler fix is to have the base page expose `MasterPage` already typed as `BaseMaster`, so each call site just drops its cast. That base-page change lives elsewhere and still needs a look. I need to confirm whether it narrows the type with a cast or with a safe conversion, and that every page deriving from it really uses a `BaseMaster`-derived master. Pages such as `Scm_DeviceTypes_Form`, which derives from `BaseSeltefenPage`, need the same typed member, or their calls will not compile.

The main edge case is a page whose master is not a `BaseMaster`. Today that fails at the cast inside each call, and often that call sits inside a catch block, so the failure escapes the handler. After the change the failure moves to wherever the typed property performs the conversion. I want that to stay a loud failure rather than turn into a silent null. I also leave the alert type references as `MasterPages.BaseMaster.JavaScriptAlertType.Error` and `Information`. They are enum references, not casts, so they do not need to change. A `using` for the `BaseMaster` namespace may become unused in some files, and that is harmless.

Beyond this file, every page that casts its master has to be updated in the same pass. That includes both the `(BaseMaster)` and the fully qualified `(MasterPages.BaseMaster)` spellings, so no file keeps a leftover cast. A redundant cast would still compile, but it would undermine the cleanup. The messages, the alert types and the order of the CSS and script registrations must come through untouched. For example, `Scm_DeviceTypes_Form` reports `REGISTER_NON_EXISTS` and `InsertSucessfuly` as `Information`, and the receipt-types form reports operation messages as `Information` too.

For testing, the key thing is that the whole project compiles with no casts remaining. Beyond that, loading this form should still emit the same stylesheet and script references in the same order. A forced exception in page load or a failing operation result should still produce an error alert carrying the same text. Alongside that, a page whose master is of the wrong type should still fail clearly when it first touches `MasterPage`, rather than continuing with a null master.